GetResponse on IMessageQueueClient publishes a request and then reads whatever reply lands on the response type's shared in-queue. Concurrent callers, or other producers of that type, can therefore get someone else's reply. Each call should receive only the reply to its own request.

Right now GetResponse sets ReplyTo to QueueNames<TResponse>.In, which is the in-queue shared by every message of the response type. After publishing, the method blocks until a message arrives on that queue. The existing comment says outright that the reply is not matched to the request. Two callers asking for the same response type at the same moment can swap replies. A stray TResponse published by some other part of the system can also be taken as the answer. I could add correlation, meaning I'd stamp an id on the request and skip replies that don't match. That would mean consuming and discarding other callers' messages from a shared queue, and the reads are acknowledged, so the skipped messages would be lost to their real owners.

The cleaner fix is to ask the client for a temporary queue through mqClient.GetTempQueueName() and use that as ReplyTo. Nothing else publishes to that queue, so whatever arrives is our reply. The server side presumably already honours ReplyTo, but I should check. I should also check whether the temp queue gets cleaned up after the call. A test should run two concurrent GetResponse calls with distinct requests and assert that each gets its own reply.